Several identifiers in the recipe and modifier code are misspelled: the outlet layer field is `_layoutlet`, the assembly path property is `AssenbleLocation`, and the modifier export method is `Excute`. These read badly and invite mistakes. They should be spelled correctly everywhere they are used, with behaviour left unchanged.

In this recipe's validity check, the outlet layer name comes from the base instance field `_layoutlet`. It is passed to `RhinoFunc.GetObjectsByLayers` and also spliced into the `WhyIsNotValid` message. The lowercase "o" hides the word "outlet" and sits oddly beside `_layerInlet` and `_layRoom`. I am renaming it to `_layOutlet`. Its default value, "ixvirencfd::outlet", stays the same, so both the check and the message keep using the same layer name as before. The comment in this method that lists the field names has to be updated as well.

The field is public, so every reference to it has to follow the rename, and other recipes probably use it too. I still need to search the project for remaining uses. `AssenbleLocation` and `Excute` get the same treatment at their declarations and call sites, including the test helper and the view model comment. Because nothing changes at runtime, the main thing to confirm is that the build succeeds. The existing modifier export test should still pass when it calls `Execute`.